The error-decoding helpers in the standard codec each build an ErrorRequest in a temporary local and then return that local on the next line. This adds noise for no reason. Tidy these helpers so each returns the request directly, keeping behaviour exactly the same.

Right now `DecodeFailedMessage` builds an `ErrorResponse` through `CreateErrorResponse(ex)`, wraps it in a new `ErrorRequest` held in a local `req`, and returns `req`. `DecodeInvalidMessageType` does the same thing after filling in `Decision` as "E" and `Message` as "Invalid message type " plus `md.FunctionCode`. The local is never read again and nothing touches it before the return, so it is pure ceremony. I will return the new `ErrorRequest` directly in both helpers. That leaves the constructed objects and the return types as they are (`ErrorRequest` for one, `MessageBase` for the other).

I won't go further, for example by merging the two helpers or moving the response setup into an object initializer. Those would widen a cosmetic cleanup. The neighbouring files probably get similar tidying, and I still need to look at them. Existing decode tests should pass unchanged. A useful check is that an invalid function code still yields an `ErrorRequest` carrying decision "E" and the expected message text.